The form that drives the deduction-declaration submission on the tax portal no longer builds. Every place where it checks which portal page the browser is on by taking the leading characters of the URL fails, because inside the form the string function name is taken to mean the form's own position property. The same problem blocks the other web forms and the printing form. I want these URL prefix checks to compile again and to behave exactly as before: same prefixes, same lengths, same login, navigation and logout flow.

The form walks the portal by reacting to each finished page load and comparing a fixed-length prefix of WebView.Url against a known address: 39 characters for the login page, 77 for the declaration types page, 72 for the period page, 79 for the liabilities page, 65 for the submit flow, and 103 for the agent taxpayer search result. Inside the liabilities loop it also takes the first 7 characters of a trimmed button text to find "Υποβολή". The closing handler takes the same 39-character login prefix to decide whether a logout request and a short delay are needed.

The problem is name resolution. This code lives in a class with MyBase.Closing, which is a form, and a form inherits a Left property holding its horizontal position. Inside the class that member wins over the module function, so Left(WebView.Url, 39) is read as the integer property given arguments it cannot take, and the build fails. The same holds for Right in any form, which is why the printing form's Right calls and the login form's Right checks on the yeka addresses need the same treatment. Functions such as Trim, InStr, Len, Dir and Kill have no member of that name on a form, so they still resolve to the module and can stay as they are.

I will fully qualify each call as Microsoft.VisualBasic.Left, and Microsoft.VisualBasic.Right where it appears in the other files. The code suggests other routes. String.StartsWith would read more naturally, but it throws when Url is Nothing, while the module function treats Nothing as an empty string and simply fails the comparison, and I do not want to change how an early load event or a closed form behaves. Changing the lengths or strings in the same pass is out of scope. An import alias or a local helper would save characters but add a name that readers must look up. Full qualification is verbose but unambiguous and keeps the semantics byte-for-byte.

The edge cases stay as they are. When the URL is shorter than the requested length, the module Left returns the whole string, so a short URL simply does not match rather than raising an error, and the On Error handler is not involved. Query strings after the login address still match because only the first 39 characters are compared. The compound condition where And binds tighter than Or keeps its grouping, since only the function name changes. The Greek button text comparison keeps its binary meaning because nothing about encoding or comparison mode changes.

Beyond this form, the same qualification is needed in the results form, the login form and the printing form, all of which use these calls inside form classes. Other forms or user controls in the project that call unqualified Left or Right as string functions probably need the same fix, and I should search for them before calling the build clean, since one missed call keeps the project from compiling.

For testing, the first check is that the project compiles. Then I would pin the behaviour: loading the login page with and without a query string should fill credentials only on the first arrival, the declaration types page should lead to the period page for the first year, and closing the form while still on the login page should skip the logout request, while closing after moving past it should issue it. A URL shorter than a prefix length should also just fail to match without error.